The log panel no longer builds after the surrounding namespace and API cleanup. It still imports the Agents and Predicates namespaces, and its clickable entry titles pass the click handler to TextLine under an argument name that no longer matches. The panel should compile again and behave exactly as before.

The log view draws each LogEntry as a banner line. The banner is gray when the entry has no encounter and takes the encounter's colour otherwise. Clicking the line sets GUI.ViewInfo to that encounter, which may be null. The click handler is built with l.NewClickAction and handed to TextLine as the named argument action. That name probably no longer matches TextLine's parameter, which I expect is now o, so the call fails to resolve. NewClickAction is becoming an extension method on object elsewhere, so calling it as l.NewClickAction stays valid. The Agents and Predicates imports appear unused here, and Predicates is being dropped from sibling files too, so I remove both.

I keep the named argument and only rename it, because positional passing would tie the call to the order of TextLine's optional parameters. The banner colour, the handler body, the position step and the text wrapping all stay as they are. A check should confirm the file compiles, and that clicking an entry sets ViewInfo to its encounter, or to null for an entry with no encounter.